The bevel gear plugin refers to the geometry calculation standard in more than one way: some places write `Bevel.CalcStandard`, others `Standards.NewLib.Export.CalcStandard`. The strength-input screen's coast-side check should use one shared, unqualified `CalcStandard`, so the standard comparisons read the same way across the plugin.

In the strength-input code, `IsMaxStrengthInputs` compares `GeometryCalcInput.CalcStandard` against `Bevel.CalcStandard.ISO23509` and also requires a `BevelToothFormType.Hypoid` tooth form before it shows the coast-side tabs. That qualifier ties the check to one particular `Bevel` enum. Other places in the plugin compare the same property through a fully qualified `Standards.NewLib.Export.CalcStandard`. The GOST visibility check is being moved to a bare `CalcStandard` as well, so I want this spot to match. Dropping the prefix keeps the logic exactly the same: ISO 23509 together with hypoid. It only changes which name the comparison goes through.

One thing I need to check is that the namespace `TFlex.Gears.Plugin.Interface.Bevel` resolves the bare `CalcStandard` to the same enum type the property returns. If it doesn't, the comparison won't compile or will point at the wrong type. A test should confirm that the coast-side tabs still show only for ISO 23509 with a hypoid form, and stay hidden for ISO with a non-hypoid form and for the GOST and DIN standards.